The tutor panel compares booleans against false explicitly: in the visibility setter and in the checks that decide whether a tutorial step can run right now. This reads awkwardly and does not match the style used elsewhere in the project. Rewrite these spots in the usual negated form. Show/hide behaviour and the rules for blocking a tutorial step must stay exactly the same.

In `TutorPanel`, the visibility setter picks alpha with `value == false ? 0 : 1`. `IsPossible` builds two flags. `inactiveInHierarchy` ends with `activeInHierarchy == false`. `anotherPopup` ends with `Contains(info.Shade.UI.transform) == false`. For a plain `bool`, `x == false` is the same as `!x`, so I can swap in negation with no change in meaning. I keep the rest as it is: the null guards run in the same order and still short-circuit, the `Fullscreen` exclusion stays, and so does the rule that a null `info.Shade.UI` under a topmost popup counts as blocked. I keep the ternary in the setter rather than restructuring it, so this stays a style-only edit. Related cleanups elsewhere remove redundant casts, such as the double cast in `UIManager` and the float casts in `TextWriter`. This edit is a similar small tidy-up.

Nothing else has to change. There is no new behaviour to test, but a check could confirm that setting the show property to false gives alpha 0 and true gives 1. It could also confirm that `IsPossible` still returns false when the target UI is inactive, or when a topmost popup does not contain the target.